The sensor deserialization readers use terse, unclear local names such as `typ`, `obj` and `sv`. They also assign the result to a temporary only to return it on the next line. This makes the order-sensitive read logic harder to follow and review. I want these readers tidied so the names say what each value is. Behaviour and the wire format must stay exactly as they are.

The value reader reads five fields in order: a UInt16 cast to SensorType, a UInt16 port, a byte cast to SensorValueFormat, a byte cast to ClrType, and then the object that ReadObject produces for that ClrType. From these it builds a SensorValue. The definition reader reads the sensor type, a nullable port through ReadNullable, and the format, and builds a SensorDefinition. Both store the result in `sv` and then return it. The comments stress that the field order must match SensorValuesWriter.WriteSensorValue exactly. Cryptic names like `typ` and `obj` make that order harder to check against the writer.

My plan is a rename only. `typ` becomes `sensorType`, `obj` becomes `value`, and each method returns the constructed object directly instead of going through `sv`. I am keeping every stream call, its order and the casts unchanged, including the `(ValueType)` cast on the value. The existing comments about field order and nullable ports stay too, because they carry the real constraint. There is no reason to restructure the methods further. The array reader and the ICustomReader wrappers need no change. A round-trip test through the writer and these readers should already pin this down: the decoded type, port, format, CLR type and value should match, and a definition should round-trip with both a null port and a non-null one.